Comparing a CPointXY to null with == or != throws a NullReferenceException instead of returning a result. Also, equal points can land in different hash buckets, which breaks dictionaries and sets keyed on points. Null comparisons should work, and equal points should hash alike.

Right now operator == reads pt1.X and pt2.X directly. A check like `pt == null` therefore dereferences null and throws. Operator != repeats the same coordinate logic and fails the same way. GetHashCode returns base.GetHashCode(), which is reference-based if CPointXY is a class, since these are null checks on it. Two points with identical coordinates would then usually get different hashes, so hashed collections miss them. The doc comment says == compares coordinates, and Equals is probably in agreement with ==, which still needs a look.

I'll guard == with object.ReferenceEquals on both operands, so null equals only null. Using == itself for the guard would recurse. Then != becomes !(pt1 == pt2), which keeps the two consistent and inherits the guard. The hash is X.GetHashCode() ^ Y.GetHashCode(). The catch is that XOR makes (a,b) and (b,a) collide, which is acceptable but not ideal.

Tests should cover null==null being true, point==null and null==point being false, and != mirroring all three. They should also check that equal-coordinate points produce equal hashes and can be found in a HashSet.